The catch blocks across the report routines (GetWHERE, GetColName, GetORDERBY, GetHAVING, GetTemplates, AddTemplates, AddNavGroups, AddNavGroupItem and one more handler without a message) each copy the caught exception into a second local before using it. The copy is pointless, adds clutter, and in the handler that shows nothing it is an unused variable that the compiler warns about. Please tidy these handlers so each uses the caught exception directly. The behaviour must stay exactly the same: same messages, captions, icons, return values and error-state handling.

Every catch block in this report-routines class follows the same pattern. It calls ProjectData.SetProjectError(ex), then declares Exception ex2 = ex, sets a fallback result where the method has one, shows a MessageBox built from ex2.Message, and finally calls ProjectData.ClearProjectError(). The ex2 local is only an alias for ex. It never gets reassigned and it is not captured by anything, so ex2.Message and ex.Message always give the same string.

These copies serve no purpose. In most handlers they are one indirection too many. In the handler near the finally block, the one that only sets and clears the project error, ex2 is assigned and never read. That is plain dead code and it probably raises an unused-variable warning. When every handler carries the extra line, the handlers are harder to scan, and a reader is left wondering whether ex2 means something different from ex.

The fix is to delete the alias and point each reference at ex. I could go further and rework the handlers as a whole: drop the ProjectData calls, pull out a shared helper for the message boxes, or stop swallowing the exception in the silent handler. Each of those changes behaviour or scope. The ProjectData calls keep the VB-style Err state that other code may read, and checking that needs a look before anyone touches it. The captions also differ from handler to handler. Some append " - GetWHERE" to the title with an Asterisk icon. Others put "Routines: [AddTemplates]\r\n" in front of the message with an Exclamation icon. A shared helper would have to carry all of that, so it is a separate job. I'm keeping this to a mechanical cleanup.

The order of statements inside each handler stays as it is. SetProjectError still runs first. The result assignment (" " for GetWHERE, "" for the string getters, false for AddTemplates) still comes before the MessageBox. ClearProjectError still runs last. The methods that return navBarGroup or navBarItem go on returning whatever they held when the exception was thrown. The handlers that have a finally clause keep it unchanged.

There are a few edge cases to check. The name ex must not clash with any other local in those methods, and it can't, since it is already the catch variable. No handler may use ex2 further down after the MessageBox. In the blocks concerned, the only reads are in the MessageBox call. Nothing outside these catch blocks refers to ex2, because each one is scoped to its block, so no other file needs to change.

For tests, the goal is to pin down behaviour that must not move. For each routine, force an exception, for example with a bad column index or a missing template source. Then assert that the return value is the same fallback as before, that the message text and caption match character for character, and that the project error state is cleared afterwards. The MessageBox would have to be intercepted or abstracted for that to work in an automated run. If that's impractical, the next best check is a clean build with no unused-variable warning for the silent handler, plus a quick manual check that one GetWHERE failure and one AddTemplates failure still show the same dialogs.